The tab-control themes (XTabThemeFF35 and XTabThemeIE8) load their default close-button and new-tab-button images from embedded PNG data when the class is first used. Each image is created from a memory stream, and that stream is disposed straight after loading. GDI+ expects the stream to stay open for as long as the image lives, so painting these images later can fail with a generic GDI+ error. Changing the images or the order they load in is enough to expose it. The default button images should stay valid for the life of the process and draw reliably no matter how they are loaded.

In the static constructor of XTabThemeFF35, each default image is decoded from an embedded base64 PNG. The code wraps the decoded bytes in a MemoryStream inside a using block and assigns Image.FromStream(ms) straight to a static field such as DefaultCloseButtonImageStatic or DefaultNewTabButtonImageStatic. When the using block ends, the stream is disposed, but the Image still depends on it. The XML doc comment on the constructor already says so. It warns that changing the images or their load order may surface later GDI+ errors at draw time. XTabThemeIE8 has the same pattern and a similar warning.

The cause is documented behaviour of Image.FromStream: the returned image can read from its source stream lazily, so the stream has to stay alive for the image's lifetime. Whether it fails in practice depends on whether GDI+ has fully decoded the pixels before disposal. That makes it fragile rather than always broken, and it explains why the existing comment talks about things that "may surface". I don't want to keep relying on that luck or leave a warning where a fix belongs.

There are two obvious ways out. I could stop disposing the streams and keep them in static fields next to the images. That works, but it leaves five extra objects in XTabThemeFF35 and four in XTabThemeIE8 alive purely to prop up GDI+, and it's easy to break again later. Instead, I'll decode with Image.FromStream inside its own using, then build a new Bitmap from it. The Bitmap(Image) constructor copies the pixels into memory that GDI+ owns and that has no link to the stream. After that, both the temporary image and the stream can be disposed safely. The static fields are declared as Image, so a Bitmap fits without any change to their types or to the code that reads them.

Copying has side effects. new Bitmap(img) produces a 32bpp ARGB bitmap, so the alpha channel survives, which these button images need. It does not keep the original PNG's raw format or metadata, and nothing here should depend on that. Resolution metadata may differ from the decoded original, so I should probably check whether any drawing code relies on the image's DPI rather than its pixel size. The stream's using blocks stay exactly as they are, and so do the embedded byte strings, which I'm not touching. The copy is made once per process, so the cost doesn't matter.

The same fix has to go into every assignment in both constructors: close, close-for-selected-tab (FF35 only), hot, pressed, and new-tab. I'll also rewrite both doc comments so they say each image is copied before its stream is disposed, instead of the current warning about fragility. Other theme classes in the project probably use the same loading code, so I should search for any other Image.FromStream calls inside using blocks and treat them the same way.

A test should force the static constructor to run, then draw each default image onto a Graphics backed by a bitmap and confirm it does so without an exception. It should also check that each image's Width and Height are positive. To make the test actually meaningful, it could trigger a garbage collection and finalizers before drawing, so any leftover dependency on the disposed stream would show up. Checking that a pixel inside each image has a non-zero alpha value would also confirm that transparency survives the copy.